The script that shows the ability page number has an unused `using` directive, redundant `base.` qualifiers, and a string concatenation with empty strings where a plain conversion is meant. The behaviour should stay identical, but the code should be tidied so it reads as ordinary, idiomatic C#.

Each frame, Update sets the Text component to `string.Empty + mokouScript.abilitypage + string.Empty`. A comment has to explain that this only turns the page value into text. It then sets the RectTransform scale to one when `FenviTorScript.eirinflg == 1` and to zero otherwise. Calling `abilitypage.ToString()` gives the same text and needs no comment, so I'll drop the comment along with the concatenation. The `base.` prefixes on `GetComponent` do nothing, because the class doesn't hide that method. The `System.Runtime.CompilerServices` import is never used, as far as I can tell.

I'm only cleaning up, so the show/hide branches and the scale values stay exactly as they are. The button script that uses the same eirinflg scale toggle carries the same `base.` prefixes and the same unused import, so I'll tidy it the same way for consistency. The tests to pin down are that the label still shows the page number and still scales to zero when the flag isn't 1.